On MariaDB, the log-document message loader aborts a whole batch when one message file refers to a document the database does not hold. On Oracle, only that file is dropped and the rest load. MariaDB should behave the same way, so a single orphan file does not block valid messages.

In the catch block after an insert, the code lowercases the exception message and looks for "ora-02291". If it finds it, it logs the error with the file name and first line, deletes the file through uIO.DeleteFile, and lets the batch go on. Any other exception aborts the batch. MariaDB reports the same missing-parent condition with text containing "a foreign key constraint fails", which never matches the Oracle code. So on MariaDB one orphan file aborts everything. I'll accept either text in the same condition and keep the ordinal, lowercase comparison. Matching on message text is fragile, but it is the pattern already used here. It also avoids a provider-specific exception type in this business layer. I'll update the comment to name both databases.

A test should put an orphan file, with a document id the database doesn't hold, next to a valid message file for a real document. Then it runs the messages service. It should check that both files are gone and that only the valid message code is stored for the real document.